The helper that turns an invoice type into display text (Dil.klYazi.FatTipi) can only produce one form of its label. Some places need a different variant, but the existing outputs must not change: report group headings, receipt lines, selection lists and search results. Every existing caller should state explicitly which form it wants, so the labels people already see in reports stay exactly as they are.

Right now FatTipi takes only the invoice type, and every caller gets the same label. In this report file, that label is used for the top-level group's groupName. It is also used in the indented sub-group name, which puts spaces and a star before it and then adds a slash and the payment type from FatOdemeTipi. The helper is getting a second, boolean argument that picks the variant. I am making it required rather than optional, so the compiler flags every call site. That way none silently picks up a default I did not choose.

For these report groups I pass false, which should probably keep today's text, since the grouping, ordering and sluj_fatKasaYazisi stay the same. The same update is needed at the other call sites: receipts, invoice descriptions, permission lists, search results and pending-item labels. I still need to check for any remaining calls, including casts from a numeric Tipi. A test should pin down that the group names and sub-group names come out unchanged for each invoice type when false is passed.